When I run "tag views by category" with a selection that includes both a view and a sheet holding that same view, the view is processed twice and its elements get duplicate tags. A view reached both directly and through a sheet should be tagged once, so I don't have to clean up stacked, identical tags afterwards.

In the settings processor, when an element in the selection is a sheet, the code collects the views placed on it and, in the else branch, adds all of them to viewsSelected. A View selected directly is probably added there too. Nothing checks whether a view is already in the list, so a view picked on its own and also sitting on a picked sheet appears twice and the tagging runs twice on it. The fix I'm choosing is to add only the sheet's views whose UniqueId isn't already present. I'm not deduplicating the whole list once at the end, so the change stays local to the sheet branch. Order matters, though. If the sheet comes before the view in the selection, the direct-view branch probably still needs the same check, so I should look at it.

For the test I'll build a level, a plan view 500, a door tag type, a door 2001, and a sheet 950 with a viewport putting view 500 on it. I'll run TagViewsByCategoryCommand with door tagging set to tag symbol 700, selecting the view, then the sheet, then the door. Then I assert exactly one IndependentTag whose OwnerViewId is that view.